In the tutorial puzzle code, the `CheckLink` methods keep their result in a local variable with a vague name ("flag" in this file, "phase" in another). Readers cannot tell what it means. The name should say that it is whether the player's link is accepted, and it should read the same across the tutorials, with no change in behaviour.

In this tutorial's `CheckLink`, a boolean starts as `link.CanAttack()`. At step 0 it is narrowed to one Hex piece, and at step 3 to two Heal pieces, using `TutorialPuzzleUtil.CheckPiecesCountAndType`. Any other step returns it right away. When it is true, the timer resumes and the window and pointer are hidden. When it is false, `util.Retry()` runs. The value is then returned. The name `flag` hides all of this. It is the accept/reject verdict on the link, so `accepted` fits. I choose it over something like `valid` because the value also drives the retry path and the progression path.

This is a rename only. I keep every check, count and branch as it is. The default early return should return the same value under the new name. The sibling tutorials need the same rename so they stay consistent: one uses `flag` with orange/red steps, another uses `phase` for the nine-purple check. I do not see a new test being needed. Existing tests, if any, should still pass without edits.